Before the background disk write, the clip-saving code copies the thumbnail, sheet and audio buffers into throwaway locals, with a comment suggesting the copies are needed. They add noise and mislead readers. The write should use the method's own buffers directly and behave exactly as before.

Right now the method copies `jpg`, `clip` and `audio` into `jpgCopy`, `clipCopy` and `audioCopy`. The `Task.Run` worker then writes those to `thumbPath`, `sheetPath` and `audioPath`. A C# lambda captures variables, not values. So a copy only matters if the original parameter is reassigned after the lambda is created. I still need to confirm that nothing later in the method reassigns `jpg`, `clip` or `audio`. If something does, the copies stay. The copies are also only array references, so they never guarded against the bytes being changed in place. That makes the comment about the copies misleading, and it goes too.

Behaviour must not change. The thumbnail is always written, and the sheet and audio are written only when both their path and their bytes are non-null. Clearing `item.PendingThumb` after the write is unrelated to the parameters and stays as it is. A test should save a clip with and without a sheet and with and without audio, then check that each file holds exactly the bytes passed in. I am making the same kind of cleanup of captured copies in other places too.